In the settings form, a save that does not go through still changes the settings held in memory. This happens when the login test fails and the user answers No, or when no language is picked. A cancelled save should leave the in-memory settings exactly as they were before.

Today button_save_Click probably copies the form fields into the settings object before it checks anything. When the connection test fails and the user declines, or when comboBoxLangPicker has no selection and the "Select a language" dialog appears, the handler stops. By then the fields it has already assigned, such as the password or language_dir, stay in memory. The rest of the add-in then runs on values the user never confirmed.

I want to run the checks on the values in the form controls, or on a working copy, and write to settings only after every check has passed. Rolling back field by field after a failure would be fragile, because each new field would need its own undo. The test should cover both early exits in turn. After each one, settings.password should still be "demo" and settings.language_dir should not be emptied.